The license status parser rejects server output it should accept. A header such as "Server: <host:27000:lm1>", the very example in the code's own comment, does not match because the third field has letters. Headers with spaces around the colons or before "Server"'s colon fail too. Module rows with single-digit dates like "2025-1-5 0:0:0" pass the row pattern but then fail date conversion. As a result, usage data from these servers goes missing. Both header forms and both date forms should parse, and the host should come out without stray whitespace.

Right now `HeaderParse` expects "Server:" with no space before the colon. The host is captured as `[^:]*`, followed directly by a colon, an all-digit port, another colon, and `[0-9]*` before the closing bracket. So the third field may only contain digits. The doc comment's own example, "lm1", therefore never matches, and whitespace after the first inner colon or before the second breaks the match as well. Separately, `LicenseParse` allows one- or two-digit month, day, hour, minute and second. The conversion, though, calls `DateTime.ParseExact` with "yyyy-MM-dd HH:mm:ss", which demands two digits. Rows like "2025-1-5 0:0:0" are accepted by the regex and then fail in `Extract`.

For the header, I'll allow optional whitespace before and after each colon. The host capture becomes lazy and is followed by `\s*`, so trailing spaces stay out of the `server` group, while the `\s*` after "<" already drops leading ones. The third field becomes `[^>]*`, since the comment says it is discarded anyway. The port stays strictly `[0-9]+`, which keeps the comment's claim about the port true. I'm not trimming the captured host in code afterward, because fixing it in the pattern keeps the parse in one place. For the date, I'd rather loosen the ParseExact format than tighten the regex. The format "yyyy-M-d H:m:s" accepts both one and two digits per field, so it lines up with the regex, and zero-padded values still convert. The `LicenseParse` comment currently describes the mismatch, so it needs rewording to say both forms now convert.

Tests should cover a header with "lm1", one with spaces around every colon and before "Server"'s colon, and one where the host has padding inside the brackets. Each should yield the trimmed host and the numeric port. A non-numeric port must still fail. Module rows should convert with both "2025-1-5 0:0:0" and "2025-01-05 00:00:00" and give the same `DateTime`.